The ladder editor's monitoring code refers to enum members by names that don't match what the enums declare. Operand types are checked as X and Y, force states as ForceOn and ForceOff, and the Ethernet connection type as ENET. Other files spell the same connection types several other ways. The project should build again, with every reference using the one declared name. Forcing input and output relays and the Ethernet branch of the PLC connection should work exactly as before. Nobody should be left guessing which spelling is correct.

In this file, four places use names that are probably no longer, or never were, declared in their enums. The force-status monitoring path checks whether the operand type is EnumOperandTypes.X or Y before reading the force state from CurrentValue[1]. The force command handler makes the same X/Y check before calling ExecuteForceStatus. That method switches on ForceStatus.ForceOn and ForceOff. MakeConnectionWithPLC compares SelectedConnectionType against ConnectionType.ENET. Other files compare the same property against ToSerialPort and ETHERNET and assign it SerialComm and EthernetComm, so the connection-type enum clearly has no single spelling in use.

I am not renaming the enum members to fit the callers, and I am not adding aliases. I am pointing each call site at the names the definitions probably use: InputRelay and OutputRelay, ForceON and ForceOFF, Serial and Ethernet. That keeps one name for each value. Any behaviour is unchanged as long as the new name refers to the same member the old one was meant to. I still need to confirm in the enum definitions that InputRelay and OutputRelay are the relay operands X and Y stood for, and that Ethernet is the only Ethernet connection value. An EtherLite connection is handled through EthernetComm.EthernetType, not as a separate connection type.

The same cleanup reaches the pass-through serial framing, the INI settings reader, and the PLC download code. In the download code, some PLC-type and packet-size checks also get new names. Where a renamed case label ends up matching a label already in the same switch, that needs a look before this builds. Beyond a clean compile, a test should pin two things. Forcing an input or output relay still reaches monitorSimulationManager.ForceOn or ForceOff and disables set/reset. An Ethernet connection still takes the IP-selection branch in MakeConnectionWithPLC.